The interface modes still import the old NRG namespaces and take a Controls.NRGScene. The shared library and the scene control now live under the BELMETO name, so these references no longer match. ChangeSurfaceByLine and its sibling modes need to use the BELMETO names so the project builds consistently.

ChangeSurfaceByLine imports NRG.Models, NRG.Models.Rendering and NRG.Models.Forms, and its constructor takes a Controls.NRGScene. The shared code is being renamed from NRG to BELMETO across the project. Sibling modes such as AddPointMode, AddLineMode, DeleteAreaMode and SelectAreaMode, and the main view, move to BELMETO.Models, BELMETO.Maths and Controls.BELMETOScene at the same time. A file still using the old names would fail to resolve once the rename lands. I could alias the old namespace to get by, but that keeps two names alive for the same thing. A straight rename is cleaner and matches the rest of the project.

In this file the three using directives switch to their BELMETO equivalents, and the constructor parameter type becomes Controls.BELMETOScene. The Point alias to System.Drawing.Point stays as it is. Mode, HelpText and the language key MD_0020 are unchanged, so behaviour should not change. Fully qualified NRG references elsewhere in the file, like the one DeleteAreaMode had, still need a check. The real test is that the whole solution compiles with no NRG references left, and that the mode still opens from its scene.